When a level is loaded through typed commands, such as clicking Play and then Level1, the `show` and `find` commands can miss the new scene's objects until time passes. Both commands should always see the objects that currently exist, so a scripted session can check a scene right after it loads.

Today `Find` and `Show` in Commands both read `Engine.objects` directly. `Find` filters it by name and puts active objects first. `Show` walks its root objects, those whose `transform.parent` is null. The stale results probably come from that collection being a stored snapshot that lags behind scene loads, instantiation and destruction. That would also explain why callers need a wait after entering a level before `Find("Waypoint0")` works. Rather than re-filtering in each command, I'll have Engine expose the live set through a property, `Objects`, and point both call sites at it. Any other readers of the old field probably need the same switch, which still needs a look.

Inactive objects must stay in the set, because `Find` deliberately falls back to an inactive match. Destroyed objects should not appear. Tests should pin two things. First, a typed session of Play, Level1, a short wait and `show` should list `Bus0`, `BusStop0` and a passenger under scene 1. Second, `Find` should work straight after `EnterLevel` with no wait.